Registration sometimes fails silently. When the registration call returns no response or a status other than OK, the user sees nothing, and the in-progress state never clears. PAN card validation can also let the form through when other fields are invalid, because a valid PAN seems to override earlier failures. Users should get a clear error and stay blocked on invalid input.

Right now the registration handler checks only `response.StatusCode.Equals(HttpStatusCode.OK)`. If `response` is null, that check throws. If the status is anything else, the method falls through without resetting `IsRegistrationInProgress` and without telling the user anything. I'll guard against null in the same condition and add an else branch. It clears `IsRegistrationInProgress` and shows the catch-all alert using the `AppStrings.General.CatchAllAlert*` strings. The other pages in this change use the same strings for unexpected failures, so the wording stays consistent. I'm not adding a separate message per status code, because the caller can't act on it.

In the PAN validation branches, the path where the PAN passes clears `PANCardValidityMessage` and also sets `isValid = true`. That probably undoes a `false` set earlier by another field's check, so a form with a good PAN but a bad other field passes. I'll keep clearing the message but stop assigning `isValid` there, so only failures change it. I still need to check that `isValid` starts out true for this to hold. Tests should cover a null response, a non-OK response (alert shown, progress flag cleared), and an invalid other field with a valid PAN (validation fails).